The summon shop list item hard-codes bare numbers for cost types and roulette modes. The cost-type switches use 1, 2 and 3, and each gacha entry path passes a literal 0 to 6 to the roulette popup's setData. This is hard to read and easy to get wrong, and one switch already mixes named cost types with a literal 3. I want every magic number replaced by the existing named constants. I also want the vague locals (go, cr, temp) and a redundant cast tidied. Shop behaviour must stay exactly the same.

Today this list item makes its cost decisions on raw integers. The method that picks the shop icon sprite already switches on Types._dCOST_TYPE_GOLD for one branch, but its last case is a literal 3. The "not enough money" check and AskChargeMoney switch on shop_data.money_type with the literals 2, 1 and 3. Each gacha entry method loads "Popup_Roullete1", gets the cRoullete component and calls setData with a bare integer from 0 to 6. A comment above one of those calls even admits that each Enter method passes its own fixed number. None of this is a runtime bug. It is a readability and maintenance problem: a reader cannot tell which cost type or roulette mode a number means without looking elsewhere.

The fix is to use the named constants that already exist. In the cost switches I map 2 to Types._dCOST_TYPE_STAR, 1 to Types._dCOST_TYPE_GOLD and 3 to Types._dCOST_TYPE_ITEM. That matches how the branches act: star checks mStar and opens the STAR charge popup, gold checks mGold and opens GOLD, and 3 counts an owned item and shows the exchange-item-lack notice. For the roulette modes I map 0 to cRoullete._dTYPE_HERO_NORMAL, 1 to _dTYPE_HERO_SP, 2 to _dTYPE_EQUIP_NORMAL, 3 to _dTYPE_EQUIP_SP, 4 to _dTYPE_HERO_SP_TEN, 5 to _dTYPE_HERO_NORMAL_TEN and 6 to _dTYPE_EQUIP_RARE_TEN. Before I commit to this I still need to open Types and cRoullete and confirm each constant holds exactly the number it replaces. Any mismatch would quietly change which roulette or currency path a purchase takes.

I could introduce a local enum or cast to one instead. But other code already uses the Types constants (the icon switch references _dCOST_TYPE_GOLD), and cRoullete owns its mode constants. Reusing them keeps a single source of truth and needs no change outside this class. Pulling the seven near-identical "instantiate roulette, set data, hook prevCloseCallback" blocks into a helper is tempting. It would widen the change, though, and some paths have extra pre-steps such as saving new-content state. So I only rename locals for now: go becomes prefab, cr becomes roullete (matching the component's own spelling), and temp becomes message in the buy-limit popup.

In the item-cost branch, mCount is cast with (int) before it is assigned to my_count. I believe mCount is already an int, which makes the cast noise, but I need to check its declared type. If it is wider, dropping the cast will not compile. That is at least a loud failure rather than a silent one. The null check and the repeated GetItemByItemInfoNo lookup stay as they are.

Edge cases are few because control flow does not change. The default branches still return string.Empty for the icon, and money types outside the known cases still fall through as before. The case labels have to be compile-time constants, so the Types and cRoullete values must be const rather than static readonly. The compiler will tell me if they are not. Duplicate case values would also fail to compile, which guards against two constants sharing a value.

For tests, I want each money_type value to map to the same icon sprite name, the same shortage result and the same charge popup as before. I also want each gacha entry path to hand cRoullete.setData the same integer it passed before. Asserting that each constant equals its old literal is the simplest way to pin the mapping down.